The editor's PDF export has no test coverage. Each pattern is meant to be scaled to fit its page and centred on it, and rectangles, ellipses and arcs are meant to be drawn inside the rectangle their bounds cover. Nothing checks either of these today, so a mistake in the page placement or in turning bounds into a drawing rectangle could go unnoticed until someone opens an exported file. I want a test that writes a small pattern to PDF and checks that it sits centred on the page. It should also check that a bounds box becomes the drawing rectangle with the right corner and size.

The PDF writer lives in the program assembly, the one holding `ApplicationContainer`, as `Quaneren.CadShotVision.IO.Pdf.PdfWriter`. It is internal, so the test can't call it directly. Its static `WritePdf` takes a file path and an array of patterns. From the editor's behaviour, I expect it to scale each pattern to its page, centre it, and leave the entities in page points. That last part gives me an easy check: after writing, I can read the pattern's own line endpoints and compare them with the page size. I'd rather not expose the writer through an `InternalsVisibleTo` change in the program just for this. Reaching it by reflection keeps the program untouched. The cost is that a rename would break the test at run time instead of at compile time, and I accept that.

For the pattern I'll use two `LineEntity` pieces on the default cut and secondary layers, one horizontal and one vertical. Together they span 20 by 10 rather than a square, so a fit that ignores the aspect ratio, or centres on a single point, would show up. I'll write it into the existing `_folder` and reopen it with PdfSharp's `PdfReader` in import mode. Then I compare half the first page's width and height in points with the midpoint of the endpoints' bounding box, to three decimals. Rounding in the scale makes exact equality too strict.

The second check is the conversion `PdfExtensions.ToXRect`, a static non-public method that rectangles, ellipses and arcs go through. `XRect` takes a corner plus a width and height, not two corners. Bounds from (1,2) to (4,8) must therefore come out as (1, 2, 3, 6). An easy mistake is to pass the max corner where the size belongs, which would give (1, 2, 4, 8). The test pins that down without needing to read drawing operators back out of the PDF stream.

The file needs a few more imports: PdfSharp's drawing and IO namespaces, and `Quaneren.Core.Entities` for the entity types. It also needs an alias for `RectangularBounds` to the core geometry type, in the same way `Point2d` is already aliased. That is probably because the vision namespaces bring in a clashing name.